Several ways of generating method calls on an object produce wrong or invalid IL. Calling a method on a local never puts the local on the stack. A null-checked call inside a method that returns a value returns nothing when the field is null. If that call's result goes into a field, a stray `this` is also left on the stack. Storing a parameter into a static field loads `this` it does not need. The lambda-wrapped caller ignores the field it is given and cannot forward more than a few arguments. These paths should build valid types that behave as written, and tests should cover them.

The existing test for calls on fields and parameters only exercises a void method `Add` that is null-checked against the `items` field, `ToUpper` on a parameter, and a constructor that stores a result in `upper`. None of the failing shapes are touched. So the generator passes its tests while emitting IL that the runtime rejects, or that misbehaves, as soon as a caller leaves that narrow path.

The null-check path in the method caller emits Dup, Brtrue_S, Pop, Ret. That is only correct in a void method. In a method declared to return `bool` or `string`, the early Ret leaves an empty stack. When the result is meant for a field, `this` was already pushed before the call, so it is still there too. My fix has two parts. First, I pop that extra `this` whenever the caller's return target is a field. Second, when the enclosing method has a non-void return type, I push a default value before returning: Ldnull for reference types, and for value types a boxed default from the type handle that is then unboxed. I would rather do that than declare a scratch local, because it keeps the helper self-contained and it only runs on the null branch. I cover all three shapes in the test. `Contains` returns `bool` and must give false while `items` is null. `Describe` returns `string` and must give null. `StoreDescription` stores into `upper` and must not corrupt the stack. After `items` is set, the same methods must give the real answers.

For a call on a local, the caller looks up the local with TryGetLocal, both in constructors and in methods. It then resolves the method on the local's type but never loads the local, so the call has no receiver. Loading it with LoadLocalAndBoxToType right after the lookup fixes both branches. There is probably no fluent entry point for this caller yet, so the test builds the local-object caller by hand. It copies a parameter into a local and expects `LocalUp("local")` to return "LOCAL".

The lambda caller picks its target field as the first field whose type is assignable to the method's declaring type. It ignores the field name it was given, even though it has already resolved that field. With two fields of the same type, it always calls the first. I switch to the named field's builder. The argument forwarding only handles a few fixed Ldarg opcodes, so I add a default branch that emits Ldarg_S for any higher index. I also throw MissingMethodException when the method cannot be resolved, so the code does not fail later on a null `DeclaringType`.

The test for this needs a helper class in the shared test types. `Adder` has an `Offset`, a three-argument `Add`, and a generic static `Run` that just invokes the Func it receives. The test class gets two `Adder` fields with offsets 100 and 1000, and calls through the one named "second". Summing 1, 20 and 2 must then give 1023; the first field would give 123 instead. It also forces the third parameter through the new Ldarg_S branch.

Separately, the parameter-to-field store emits Ldarg_0 unconditionally. For a static field that leaves a stray `this` on the stack. I guard it with the field builder's IsStatic check. That is covered elsewhere by storing a constructor parameter and a method parameter into static fields and reading them back with a null instance.